Every small fixed-size dialog in the DR400 views repeats the same six lines of form setup: border style, no min/max boxes, hidden from the taskbar, centred on the parent, auto-sizing. They can drift apart. All of them should look and behave the same, with that setup kept in one place.

Right now each dialog's InitializeComponent sets the same six things by hand. It uses FormBorderStyle.FixedDialog and turns off MaximizeBox and MinimizeBox. It sets ShowInTaskbar to false and StartPosition to CenterParent. Finally it sets AutoSize to true with AutoSizeMode.GrowAndShrink. This holds for "Generate network", "Diagnostic", "Firmware", "Channels", "Scan", "Ping", the v0 dialogs and "Test maximums". Any later tweak would have to be made in every one of them.

I'll call one helper, FixedDialog(this), from DR400Av2_ViewLayout, and pull it in with a using static so each call site stays short. The helper itself still needs a look. It has to set exactly those seven properties, so behaviour doesn't change. Title text and the FormClosing hook in Firmware stay where they are. A test should build each dialog and check the seven properties, and also check that the title and the layout panel contents are unchanged.